Levels sometimes crash with an index-out-of-range error when the map and eye pickups, the exit, shadows, Carnby or room props land on a random spot. Separately, pressing Escape on the game-over screen still toggles pause. Random placement should always pick a valid entry, and Escape should do nothing once the game is over.

Right after CreateLevel fills KBlock_list, CAMScript places Terkep_ and Szem_ at KBlock_list[(int)Random.Range(0f, KBlock_list.Count)]. The float overload of Random.Range can return the maximum itself. When it does, the cast gives Count, one past the end, so on rare runs the level setup throws. The fix is to call the int overload, Random.Range(0, KBlock_list.Count), which excludes the maximum and needs no cast. I prefer that to clamping or subtracting a small epsilon because it is the form Unity intends for picking an index. The same pattern appears in BookV's spawns and in Block's prop arrays, so I fix those as well. The list still needs at least one entry, because Range(0, 0) returns 0 and indexing an empty list still fails.

The Escape handler switches the time scale between 0 and 1, and the pause menu is drawn whenever the scale is 0. Checking for gameover stops Escape from pausing or resuming once the game has ended, which probably matters because the game-over state may itself depend on the time scale. Tests should check that random picks always stay in range and that Escape during game over leaves Time.timeScale unchanged.